The layout code that resizes session and theme containers in the hub's screen-creation namespace uses misleading local variable names. In two places a variable called `themeContent` actually holds a height returned by `GetThemeContentHeight`. In the session title resizing, a variable called `height` holds a line-count estimate (character count divided by 43, then preferred height divided by 34), not a height. That makes the arithmetic hard to follow and easy to get wrong when someone next adjusts padding or sizes. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Two methods set container heights. The toggle path and the session-title resize path both call `GetThemeTitleHeight` and `GetThemeContentHeight`. They store the content height in `themeContent`, assign it to `themeContainer.sizeDelta.y`, then set the parent `mainContainer` height to title plus content. The name `themeContent` reads like a transform or a collection rather than a float. Next to `titleHeight` it looks inconsistent, so I'm renaming it to `themeContentHeight` in both places. That matches its sibling and the method it comes from.

The session resize is worse. It computes `text.Length / 43.0`, casts to float and stores it in `height`. It then takes the integer part plus one as `lineCount`. Later it reuses the same variable for `LayoutUtility.GetPreferredHeight(sessionTitle) / 34f` to get `lastLineCount`. In both uses the value is a number of lines, not a height, and the second assignment does divide an actual height by 34. A reader hunting a sizing bug could easily take `height` for pixels. I'm naming it `lineEstimate`, because both uses are fractional line counts that get truncated and incremented.

I considered splitting the reused variable into two separately named locals, one for the character-based guess and one for the measured count. That would be a slightly larger change. Both uses mean the same thing, so a single descriptive name is enough. I'm also leaving the duplicated resize block shared with Toggle alone. Folding it into a helper is worth doing, but it isn't what this task asks for.

All of these variables are method locals, so nothing outside these methods needs to change. The types stay the same: `var` still infers float, and the explicit float cast stays on the first assignment. The `(int) lineEstimate + 1` arithmetic and the `lastLineCount == lineCount` comparison keep exactly the same semantics. No test should change behaviour. An existing layout check, if there is one, should still show the same container heights for a short title and for one that wraps past 43 characters. The main confirmation is that the code compiles with no leftover references to the old names.